In the fraction collector plot, unzooming one pane spreads to every pane only when the X axes are linked. With only Y axes linked, the other panes stay zoomed and fall out of step. An unzoom should spread to all panes whenever either axis is linked.

Right now the pane-unzoomed handler covers both Unzoom and UnzoomAll events. It sets completeUnzoom when the event type is UnzoomAll. It calls UnzoomAll(completeUnzoom) only when m_linkXAxis is set. The comment says this on purpose: Y linkage alone unzooms just the pane in the event. So a user who links only the Y axes zooms all panes together but unzooms one at a time. That breaks the promise that linked panes stay consistent. The fix is to widen the condition to m_linkXAxis || m_linkYAxis and to reword the comment to match. When neither axis is linked, the single-pane path stays as it is.

I still need to check that UnzoomAll behaves sensibly with only Y linked. If it resets both axes on every pane, then X ranges also get reset when X is not linked. That is probably fine for an unzoom, but I should confirm. Tests should cover Y-only linkage spreading both a partial and a complete unzoom. They should also cover no linkage staying per-pane.